Several user-mapping queries in this service break when a related user record is missing. If no administrator exists, the initiator-list queries fail. If an initiator's or supervisor's user row has been deleted, the whole mapped-users call returns null data, and the supervisor lookup even reports that as "Successful". Missing records should not wipe out the whole result: such entries should still appear with their id, and real failures should report failure. Separately, creating a module approval config should return the same kind of id (the approval config id) that the update path returns.

The code looks up the Administrator role holder with FirstOrDefaultAsync and then uses superAdmin.UserId inside both Where clauses that build the candidate-user query. When there is no administrator, superAdmin is null and dereferencing it throws. The fix is to read the id once, null-safely, into a local superAdminId before either branch. The filters then compare against a plain value. That also translates more cleanly than reaching into an anonymous object inside the query. A null superAdminId just means no user gets excluded on that ground, which is the right behaviour when no admin exists.

In the initiator grouping loop, each key triggers a FirstOrDefaultAsync on Users. Today a missing row makes qq null, and qq.FirstName throws. The exception discards every entry that was already built. The existing comment even says so. I want the entry to survive with just its Id and count, so FirstName and LastName are read with null-conditional access. The comment needs to change to describe the new behaviour.

The supervisor lookup has the same problem: ur can be null and the object initializer dereferences it three times. FirstName, LastName and RoleName become null-conditional, and Id still comes from user.SupervisorUserId. The catch block there is worse than a crash. It logs and then returns SuccessMessage with null data and "Successful", so callers cannot tell a failure from an empty result. Once the null-record case no longer throws, anything that still reaches the catch is a real error. It should return FailureMessage with null data and an error message. I'll check whether any consumer relies on the success flag in that path. I'm leaving the per-initiator round trips alone; that is a performance matter outside this change.

In UpdateCreateModuleApproval, the insert branch returns modulesetting.ModuleId while the update branch returns ModuleApprovalId. Callers get a different kind of id depending on which path ran, and that is what the old comment warns about. I'll return ModuleApprovalId from the insert path too, after SaveChangesAsync so the generated key is populated. I could instead make both paths return ModuleId. But ModuleId is something the caller already sent in, while the approval config id is the new information, and the update path already returns it. The contradicting comment goes away.

The edge cases are missing rows rather than bad input. With no administrator, both branches of the existingMap check should run and still leave out initiator-role users. An initiator whose user row is deleted should show up with null names. A supervisor with no matching user should show up with null names and a null RoleName. The key check is that a single missing record no longer empties the whole list.

For tests, the existing integration test asserts that the created response's data equals moduleId. That has to change: it should read the stored row and assert that data equals row.ModuleApprovalId, alongside CreatedBy, NoOfAuthorizersRequired and MerchantCode. The follow-up update call should still return "Update was successful". It would also be worth covering a mapped-users call where a supervisor's user row is absent: the call should succeed, and the entry should keep its id with null names.